When the debug menu is the current scene ("DebugRoot", "DebugCheck" or "AdvCheck") and a choice such as tutorial play or a story is picked, the requested next scene (InGame or Adv) never loads. Control falls through to the generic handling instead. Choices made from the debug scenes should move to the chosen scene with the usual fade and frame rate, so debug testing works.

The scene-change switch keyed on currentSceneName has no cases for the debug scenes, so they reach the default branch. Its comment says that branch is meant for a null or unlisted name, not for a real transition out of the debug menu. The catch is naming. IchuSetting loads the debug scenes as start scenes under file names like "99_DebugRoot" and "98_DebugCheck", while currentSceneName holds the short names. The cross-fade request has to target the loaded name, so I map DebugRoot and DebugCheck to their prefixed names and keep AdvCheck as it is.

Once that resolves, I chain the same pattern the other cases use. First kOnlyLoad on MenuSceneInfo.nextScene. Then I set Application.targetFrameRate, using Util.ingameFrameRate() for "InGame" and 30 otherwise. Finally kOnlyChange on the same scene. A test should drive the DebugRoot tutorial-play and story buttons, with the first pass settled and the camera kept, and assert that 99_DebugRoot is left for InGame or Adv in turn. Writing it probably also means building out the debug root's wired fields and the Common fade and loading marks.